A second test class is about to exercise the plugin's session commands against a real X display, and it builds its payloads straight from the shared serializer. The existing plugin tests, though, wrap that serializer in a private one-line helper, so the two classes would spell the same thing two ways. The existing class also repeats the same loop that raises every session event in two separate tests. The wanted outcome is a plugin test class that builds payloads the same way the new tests do and raises the event set in one place. Every existing test keeps asserting exactly what it asserts today.

Today the plugin test class has a private static generic helper, SessionPayload, that only forwards to SerializerUtil.SerializePayload. Every command test that sends a payload goes through it: GetWindowsSessionId, GetHdxProtocol, EndProcess, GetRAConnectionString, and the fixed-reply commands GetIcaLatency, GetGPOData, GetProfileLoadData and GetStartupMetrics. Separately, two tests capture traces while raising every entry of the sessionEvents table. One checks that each event is traced under its own name. The other checks that tracing still works after a listener is deregistered. Each of them writes out an identical lambda that loops over sessionEvents and calls SessionNotifications.Raise with the handler and notification.

The need comes from the new session-display tests. They sit in a separate class, and they reach the common setup through the static PluginHost import: UseRegistry, SessionKey, Reply. A private helper in this class is not visible to them, so they call SerializerUtil.SerializePayload directly. One option is to move SessionPayload into PluginHost so both classes can use it. I don't think it earns its place. It adds no behaviour, only a shorter call, and its name suggests something session-specific that isn't there. Several payloads it wraps carry a UserName or ProcessId, not a session. Calling the serializer directly in both classes gives one way of doing it, and a reader sees exactly what bytes are sent. So I drop the wrapper and inline the real call at each site.

For the duplicated loop I go the other way: I keep it in one place. Both traced tests need exactly "raise every session event once", and the per-event trace assertions only mean something if both tests raise the same set in the same way. I turn the loop into a private static method next to the sessionEvents table and pass it to Capture as a method group. The lambda Capture currently takes has no parameters and no result, so a parameterless void method should convert to the same delegate type. Even so, I'll check Capture's signature to confirm it isn't overloaded in a way that makes the method group ambiguous.

Edge cases are mostly about not changing what goes over the wire. SessionPayload was generic and passed its argument straight through, so the direct call with the same payload object should infer the same type argument and produce the same bytes. The test that expects failures still builds its payloads the same way, with a fresh Guid for the unknown broker key and the session id whose connection key is missing. So the exception messages it checks, "Unable to determine session ID" and the missing Session\9\Connection key, should be untouched. In the listener test, the order stays the same: the listener is deregistered, the Ping message is delivered, and only then are the events raised. Count keeps scanning the captured text for each trace exactly once.

Nothing outside this file should need to change for the cleanup itself. The new display-driven test class and its fixture are separate work. The only link is that both classes now use the serializer the same way and share the helpers PluginHost probably already exposes.

The tests themselves pin down the result. Every existing assertion stays byte-for-byte the same: the 42u session id, "UDP", ErrorCode 0 with the child process exiting, the RA connection string, the fixed Exception data states, and one trace occurrence per session event in both traced tests. If they all still pass, the inlining and the extracted helper have kept behaviour intact. No new assertion is needed for a change that only reshapes the tests.